A few boolean checks in ClientService compare explicitly against false, for example `GeoRestrictions == false` and `internetConnectionResult == false`. They should read as idiomatic negations. Behaviour must stay the same; the goal is consistent, lint-clean code that is easier to read.

ClientService has three places that test a bool with `== false`. One is the device-requirements check that combines `GeoRestrictions` with empty `DevicePostureCheck` and `Torrents` arrays. The other two are the checks after `WaitUntilInternetIsAvailable(retryAttempts: 2)`, in the team-data and user-data paths, which throw "No internet" exceptions. Each should become a plain `!` negation. This is purely stylistic and only holds if each operand is a non-nullable `bool`. `internetConnectionResult` is declared `bool`, so that one is fine. `GeoRestrictions` still needs a check: if it were `bool?`, `!` would not compile in an `if` condition and the rewrite would need a different form.

I'm leaving the surrounding logic, the length checks and the exception messages alone. There is also a stray double semicolon after the `EnableFirewall` lookup in the Windows device-posture code, and I'm removing it in the same sweep. No new tests are needed. The existing coverage should still pass: the "no internet" paths throw, and requirements with no restrictions are detected.